The local names in the credential-decryption block are unclear. "valueEncryptedstaticBytes" and "valueBytes" do not say that they hold the encrypted and decrypted password. As part of a naming cleanup across the discovery code, these locals should describe their contents so the block reads clearly, with no change in behaviour.

When Credential is non-null, the code base64-decodes Credential.Password into a byte array. It decrypts that array with RSAEncryptionAlgorithm.Decrypt(…, true), then turns the result into UTF-8 chars and appends them to a SecureString. The two arrays are named valueEncryptedstaticBytes and valueBytes. Where the "static" in the first name comes from is unclear, and "value" hides the fact that this is a password. I'm renaming them to encryptedPasswordBytes and passwordBytes. The other files in this cleanup get the same treatment: fixing commandMessge, the Entitlament constants, and psObjects used for a script string.

This is a local rename only, so I'm not restructuring the block. Both names are used only inside this if block, so no references elsewhere need updating. The base64 decode, the decrypt call with its true flag, and the SecureString loop all stay the same. Compiling is the main check. Any existing test that builds a credential from an encrypted password should still pass unchanged.